The short backgammon end-to-end tests only cover single games. Nothing exercises a match played to a set number of points, so the two match give-up paths are untested. One path gives up a single game: the score popup should appear and the next game of the match should start with a fresh board. The other path gives up the whole match: after a confirmation, the opponent should be recorded as the winner. I want a test that creates a 5-point match against the bot and checks both paths, so that regressions in match flow get caught.

Today the helper CreateAndLetJoin signs up, can set time banks, can turn on the doubling toggle, then taps the create button and waits for the short backgammon game scene. It has no way to create a match. The create popup has a match tab with a points slider, so I'll add an optional matchPoints parameter that defaults to 0. That keeps every existing caller unchanged. When matchPoints is positive, the helper taps matchTab and slides pointsSlider/slider before creating the game. I'm extending the helper rather than writing a separate creation routine because the signup, the bot join and the scene wait are all the same.

The slider is the fiddly part. As I understand it, the slider reports the odd number of points at or above its position. So to get 5 points I set it to matchPoints minus one, which is 4, and it rounds up to 5. I'll note this in a comment, because the minus one looks like a mistake otherwise. This mapping is an inference from how the popup behaves, so I should confirm it against the slider code.

The test flow goes like this. Confirm the remote-player popup, wait until a checker is movable, then open the in-game menu, tap exit, and choose endGameButton in the matches give-up dialog. Giving up this early counts as a backgammon, so the win popup should say the bot's player wins 3 points and show the score as 0:3. The popup's name, winMatcGamePopups, is misspelled in the scene. I have to match it exactly as it is. After tapping OK, I wait until the bot's view reports matchData.gameCount equal to 1 and gameState equal to PlayerMove. Then I check that the board has been reset by reading a starting checker count on a known point, cell19 showing 5.

The second half gives up the whole match through endMatchButton. The confirm dialog text should be the ShureGiveUp string, a newline, and MatchDefeat with a period; I'll build it from the localized Text lookups, not literals. After confirming, the player-win popup should offer the revenge button. On the bot's side, status should become 1 and winnerId should equal the bot's player id. That pins down both that the match really ended and who won it. I'll use generous RunUntil timeouts because starting the next game involves a server round trip.